The day/night cycle only drives the scene light today. The ambient light and the map fog material's colour should blend from the day to the night colour over the same stage, and a secondary atmospheric fog should fade in, hold, and fade out over a stage. Separately, low-end phones run the full high-quality pipeline at full resolution. On start-up the game should pick a pipeline quality and scene render scale from the device's platform, CPU, memory and graphics memory, so weaker devices stay playable. Both behaviours need tests so they don't regress.

The existing light test ticks a light component through a stage and checks its intensity and that the end callback fires once. I want the same kind of check for three sky-side pieces that sit on one object. AmbientLight writes RenderSettings.ambientLight. DayNightFog writes the map fog material's "_FogColor". AtmosphereFog drives "_SubFogIntensity" on that same material. The material is reached through map.MapFogCtrl.MapFog.FogMat after MapScene.Build(), so the fog components probably look up the map fog at runtime rather than taking a reference. Whether that lookup exists yet, and exactly where it lives, still needs a look.

For the colour pair, both components get InitStageParams(day, night, 2) and BeginSwitch(0.5, callback), where the first argument is an offset already elapsed into the stage. That lets me check the halfway point with one 0.5 s tick. Half of (1,1,1) to (0,0,0.5) is (0.5,0.5,0.75), and both outputs must hit it. After ticking to the end plus one small frame, both should be the night colour and the callback count should be 2, one per component. Checking the ambient light and the fog together in a single tuple keeps the test short and shows they stay in step.

The sub-fog has a trapezoid shape. InitStageParam(10, 100, 0.8) gives a 10 s ramp, a 100 s stage and a 0.8 peak. I sample it by calling BeginFade at 2.5, 50, 92.5 and 101 and ticking one frame each time. The expected values are 0.2, 0.8, 0.6 and 0. A begin time past the end must clamp to 0 and disable the component, so the update stops running. I also pin SetDefaultIntensity (the peak) and CloseFog (zero), because other code probably calls them outside the fade. The tolerance of two decimals absorbs the 0.02 s tick.

The device tier is the larger piece. PerformStrategy reads Application.platform and the SystemInfo processor count, frequency, system memory and graphics memory. It then assigns the low, med or high pipeline asset to GraphicsSettings.renderPipelineAsset and sets a static RT_SCALE. The cases I pin are these. An Android device with 8 cores at 2000 MHz, 4000 MB and 1024 MB of graphics memory gets the low asset, no post-processing and scale 0.5. An iPhone with 2000 MB gets the med asset, keeps post-processing and uses scale 0.8. Anything stronger on the host platform gets the high asset, scale 1 and no target texture.

When the scale is below 1, the main camera renders into a texture sized by the scale, which is 960×540 at half and 1536 wide at 0.8. The base size is presumably 1920×1080, but that should be confirmed in the strategy code. The texture is shown through the RawImage at UIRoot/CanvasRT/sceneRT, which should not block raycasts and should be sized to the texture. The CanvasScaler reference resolution must match. Because the main camera no longer draws straight to screen, the UI camera has to stop being an overlay on its stack: it becomes a Base camera and the main camera's cameraStack is emptied. Forgetting that would leave the UI rendered into the low-resolution texture.

The test helper builds this scene from scratch for each case, after Engine.Reset(), with the platform and SystemInfo values set first. It sets the serialized fields through the Field helper while the object is inactive, then activates it so the strategy's wake-up runs with everything wired. I save the original platform so the last case exercises the non-mobile path. The new RawImage and CanvasScaler types need the UnityEngine.UI import in this file.